The mapping methods that build a platform system view model from a live plan system or from a history snapshot throw a NullReferenceException when the related system record, or the plan system record in the history overload, is missing. The initializers already try to fall back to 0 or empty values when these are null, but the lookups run before that and crash first. A missing related record should not break the whole mapping. The result should come back with the affected names left empty and the IDs set to 0, the same way the existing null branches already intend.

In the first overload, the staff lookup already allows for a null platSystem by searching for id 0. The system type lookup reads system.TypeId with no check, though, so a null system fails there, before the initializer's "system == null" branches ever run. The history overload is worse. Both lookups read platSystem.InStallPersonId and system.TypeId directly. The initializer also reads platSystem.PlatformConfigInfoId and platSystem.ProductionSystemId with no guard, even though the nearby fields test system for null. So any snapshot without a live plan system or a system record fails to map.

The fix is to guard each dereference where it happens. When system is null, I set systemType to null. When platSystem is null in the history overload, I set staffName to null, and I add a "platSystem == null ||" test to the PlatformCarConfigId and ProductionSystemId conditions so both become 0. The initializer probably already handles a null staffName or systemType when it reads the names, since the first overload could already produce a null staffName. I still need to look at how those fields are assigned to confirm it.

I leave the first overload's id-0 staff lookup alone. Copying that pattern into the history overload would let a staff record with id 0 supply a name that isn't related, so I return null there. The redundant nested null tests on PlatformConfigInfoId are ugly, but I keep them to keep the change small. Tests should call both overloads with system null and check that the type name is empty and the system-derived IDs are 0. For the history overload they should also pass platSystem null and check that the staff name is empty, PlatformCarConfigId and ProductionSystemId are 0, and no exception is thrown.